Three things go wrong around a networked game. If a guest runs /connect twice, the first connection to the host stays open. Once the host stops listening, the guest's chat lines vanish instead of showing on its own console. And if a computer player spends resources or researches before /start, the host starts from a different state than the guest, because restarting the world does not reset each player's resources, researches and computer plan. Both peers should start from identical worlds, and a lone client should see its own chat. The multiplayer test should cover all three.

The host/guest test connects once, chats, adds a human and a network player, starts, and checks that both engines pause at the same tick with equal `describeWorld` output. `describeWorld` only lists unit ids and positions, so two peers whose players hold different resources still compare equal. Nothing in the test reconnects, adds a computer player, or chats after the host stops listening. The fixes elsewhere make the chat echo check `client.isConnected()` as well as `client == null`, make the connect handler disconnect the previous client, and make `clearUnits` reset resources through an overridable `startingResources`, clear upgrades and drop the AI state. Without test coverage any of these could regress unnoticed.

I extend the existing scenario instead of writing separate tests, because the setup with two windows, a free port and stepping both engines is already there. `describeWorld` gains an entry of `getName() + ":" + getResources()` per player. That only helps if the resources string actually shows the amounts, and the warehouse's string form still needs a check. I send /connect twice in a row; the host drops the replaced link, and the chat exchange must still reach both consoles. Before /start I add a computer player and call `host.control()` 100 times on the host only, so it probably spends or researches something the guest never sees. If the reset is missing, the equal-world assertion fails.

After `stopListening`, the guest may not notice the link closing right away. So the last assertion sends "egyedul" inside the step delegate, repeating until "Kliens:egyedul" shows up on the guest console. That pins the local echo once the connection is gone, not just when there is no client object.